In the motion sensor setup screen, the port dropdown can list the same port more than once. This happens when the list of available ports is loaded while the dropdown already contains entries. The setup dialogs opened for serial, LAN and analog motion ports are also never released after they close, so repeated use leaks resources. Each port should appear only once, and closed dialogs should be cleaned up.

When the available ports are loaded, the code walks availablePortsList and adds every entry that does not contain "eplay" to comboBoxMotionPort.Items. It never checks what the combo already holds. If that routine runs more than once, or the combo was seeded earlier (probably with the currently configured port), duplicates appear. The simplest fix is to add a check against comboBoxMotionPort.Items.Contains(s) next to the existing replay filter. Clearing the items first would be the other option, but that could drop an entry deliberately placed there before, such as the saved selection. A test should load the same port list twice and confirm each port shows up once, with replay ports still left out.

Separately, the SerialPortSetupForm, LanPortSetupForm and AnalogMotionSensorSetupForm instances are created and shown modally with ShowDialog. A modal form is not disposed when it closes, so its handles stay alive until finalization. Calling Dispose right after ShowDialog returns fixes that with minimal churn. A using block would also survive exceptions and is worth considering. The other branch under GPT/WBT still needs a look for the same pattern.